The test suites set up a "Windows 7" machine in several different, inconsistent ways. The help-desk tests replay the start's Windows7.txt registry values. The firewall test in the joined-parts tests instead hand-picks a few keys and sets one zone flag. Because of this, tests can pass on a registry state the real start never produces. I want every test that needs the Windows 7 environment to get the same one, built the way the start builds it, with one shared set of guarded keys. That keeps results comparable and realistic across test classes.

Today HelpDeskTests keeps a private WindowsKeys array. It is built from the first tab-separated column of Windows7.txt plus the Internet Settings, Internet Explorer, IE policy, Ext and firewall AuthorizedApplications keys. Its test replays Windows7.txt through WindowsHost.Windows7().Prepare and then deletes the Zones\2 "2500" value, so that SetEnv shows no message box. JoinedPartsTests does something else: it guards a hand-written key list, calls Env(), and sets Zones\2 Flags to 71. The shared Env() in TestSupport builds EnvInfo.Instance under AsWindows for 6.1.7601. EnvInfo reads the IE version when it is built, so an instance built before the registry is prepared can hold stale data.

I'll move WindowsKeys into TestSupport as a Friend field and add one Friend helper, OnWindows7. It prepares Windows7.txt, calls EnvInfo.Instance.Recheck() inside AsWindows so the singleton sees the fresh values, and then deletes the "2500" value. Callers must already be inside a RegistryGuard(WindowsKeys), because the helper writes real keys. The helper does not own the guard, so the using scope stays visible in each test.

Both test classes will call the helper. The firewall test can then also check that every status label reads 完了 after genSetButton_Click. That only works if GeneralSetupForm refreshes its status after generalSetup, so it needs a checkStatus call. Popup allowance also has to look right on this fuller registry. The tests should pin down that the labels read 完了 and that the entry assembly is authorized in the firewall.